Several comments in the FxHost argument parsing code still say "005" where they mean the core library's types. That label no longer matches how the library is named, so anyone reading these comments cannot tell which types they mean. The comments should name the library as SOLRATRA.FX.Core so the documentation matches the codebase.

Three comments say "005" where they mean the core types. One is the header note explaining that JSON arguments are read into those types through their largest constructor. One is the remark on ShortNameBinder that "$type" must name one of their classes by short or full name. The last is on CoreContractResolver, which builds those objects so get-only members are set. Nothing in the code itself depends on that label. It is only an unclear name in the prose, so the fix is to name the library SOLRATRA.FX.Core in all three places and change no behavior.

I could have reworded the comments more loosely, for example as "core types". Using the full library name is better because it lines up with what ShortNameBinder actually resolves against, and a reader can search for it. No other files are touched alongside this one. Other files probably carry the same stale label in their own comments or docs and still need a look, so the naming stays consistent everywhere. Because this is a comment-only change there is nothing new for a test to check. Existing tests of argument parsing and "$type" binding should pass unchanged.